In the test host, creating a PDF (seminar receipts, vacation requests, bonus agreements) is treated as pdftron's job and does nothing. No file is ever written. The seminar test works around this by writing a fake receipt itself just before it checks that deleting the booking also deletes the receipt. As a result, nobody checks that finishing a seminar booking produces its receipt. The flows that depend on a real file, such as signing, saving and uploading, cannot be tested either. I want booking a seminar to leave its receipt on disk, and the tests to rely on that.

Right now the seminar test books a seminar, finishes it, changes it, and then deletes it. Before the delete, it builds the receipt path from the data folder, GlobalConstants.SeminarFolderName and "{Rep}_{id}_seminar.pdf". It then creates the directory and writes "%PDF" there by hand, so that the delete has something to remove. The comment says pdftron would have written the file. The host's PDF service only downloads, so CreatePdf never writes anything, and the test has to fake the file itself.

I don't want to rebuild pdftron's rendering. Instead, the host's PDF service hides CreatePdf and CreatePdfForBonusAgreement to write a placeholder where StorePdfService puts the real file: <data>/<folders>/<root.Filename>. For bonus agreements the file goes under Documents instead. The placeholder holds the tree's texts, one per line, and the method returns the path. Any existing file is overwritten. DeletePdf returns true only when the file existed and was actually deleted, which is how it behaves on UWP. Once that exists, the seminar test no longer needs the hand-written receipt. It should assert that the receipt exists right after FinishSeminar, using the same path, and then keep its later check that deleting the booking also deletes the receipt.

The holiday and bonus-agreement tests can now go beyond the PDF screen. They can sign, save and synchronise, and then compare the uploaded bytes with the local file. The path formula in the seminar test has to match exactly what the booking code passes to CreatePdf. I should confirm it still lands under SeminarFolderName with root.Filename and is not nested any deeper.